Statue spawning ignores karma the wrong way round: a mostly dark player gets mostly light statues, and the power-limit cap compares karma values instead of how many powers the player already holds. Statues should follow the dominant karma and stop once that side's power rank reaches the limit.

Right now darkRatio is darkKarma / (darkKarma + lightKarma). But the comment says darkRatio is the chance that a light statue is tried, because a roll above it goes to the dark branch. So with dark 3 and light 1, light is tried 75% of the time, which is backwards. I put lightKarma in the numerator and fix the worked example so 0.25 sends the dark branch 75% of the time. The special case where darkKarma is 0 and lightKarma is not sets darkRatio to 1. That means "always light", so it already agrees with the fixed formula. The both-zero NaN case stays with the existing equality check.

In the fallback branch, darkKarma < powerLimit and lightKarma < powerLimit test karma (0 to 100) against a rank limit. Karma almost never falls below it, so the cap is really keyed to karma. These should compare darkPowerRank and lightPowerRank, which are the values passed to checkForDarkPower and checkForLightPower. A test should force the quest biome with a set powerLimit and lopsided karma. It should then check which kind of statue appears, and that none appears once the rank reaches the limit.